In the equipment screen, the roulette selection logic that reads the mouse position against the `Refermx`/`Refermy` reference points only runs inside the block that finishes a drag (the one that sets `estado` to false). The wheel should respond whenever that code is reached, not only when a drag is being finished.

Right now the closing brace of the drop-handling block sits after the whole roulette section. So computing `PositionMouseRefx`/`PositionMouseRefy` with `Camera.main.WorldToScreenPoint` and the platform-specific branch all run only when that block's condition holds, which is probably the release of a dragged pet. That is why the wheel seems dead the rest of the time. The roulette code has nothing to do with finishing a drag. It is just nested one level too deep. I want to close the drop block right after `estado = false` and delete the extra brace that now comes after the "END ruleta" marker. The drop logic (`inviertePosicion`, resetting `estado`) and the following `Grabar` check then keep their current structure.

I need to check that the roulette section uses no locals declared inside the drop block, such as `tempvec1`, `tempobj1` or `tempobj2`. If it does, those references will no longer compile. I also need to confirm the method still has balanced braces afterwards. The roulette code will now run far more often, probably every frame, so I should check that it has no side effects that assumed it only ran on release. A test should pin down two things: the wheel reacts to mouse movement with no drag in progress, and dropping a pet still swaps positions and clears `estado`.